If loading a product's file list fails or is cancelled, an empty or half-filled list stays cached under that product's Guid. Every later request returns that stale result and never queries again. Only fully loaded lists should be remembered, so a retry after a failure or cancellation fetches the files properly.

Right now the method creates an empty list and puts it into FileInfoDictionary under Product.Guid before any await. The comment says this lets a second caller share the in-progress list instead of starting another load. The downside is that the entry stays there even when a later query throws or the OperationCanceledException path is taken. Later lookups hit the early return and hand back an empty or partial list for good. The fix is to store the list only after all the queries have finished, just before returning it. Then a failed or cancelled load leaves no trace. The comment needs rewriting to describe this new rule.

The cost is that two overlapping calls for the same product now both run the queries. That means the second one to finish would find the key already present. A plain Add would then throw, so I assign through the indexer instead, and the last result wins. Reusing the early list for deduplication would bring back the stale-cache problem, which is why I'm dropping it. Tests should check three things. After a cancelled or failing load, the next call queries again. After a successful load, the cached list is returned without new queries. Two overlapping calls for one Guid complete without an exception.